The entry-form setup code works, but parts of it are harder to read than they need to be. The role chooser calls ToString() on values that are already strings. The private Group helper takes a one-letter form parameter. A TextBox local in the field-layout loop is named as if it held text. One region label carries an unexplained "D6" prefix. I want these spots tidied so the names say what they hold, with no change in behaviour: the same pre-checked roles, the same grouped rows and the same clamped multiline heights.

The role chooser fills a CheckedListBox from primary.Items after Cast<string>(), skipping entries that contain a comma. It pre-checks an item when it matches the whole role.Text, or any trimmed comma-separated part of it, ignoring case under the current culture. Because the sequence is already typed as string, the two item.ToString() calls do nothing. They only suggest to a reader that item might be some other type. I'll compare item directly in both places. A null entry would already fail on item.Contains(",") before any comparison runs, so dropping ToString() does not change what happens with nulls.

Group(Form f, params string[] names) looks up each name with CorporateUi.Find. It moves each control it finds into a FlowLayoutPanel, sets AutoSize and Visible, and returns the panel even when it is empty, so the row still shows. The body is fine. Only the parameter name f is terse compared with the rest of the file, where PrepareCase and its neighbours use form. I'll rename it to form. It is private, and PrepareCase passes it by position, for example Group(form, "checkBox2", "checkBox1"). A rename can only break a caller that names the argument, so I still need to search the class for f: at any call site.

In the layout loop, each field's control is cast to TextBox. If it is multiline, its height is clamped with Math.Max(64, Math.Min(100, ...)), so the comment's 40 becomes 64 and 150 becomes 100. Calling that local text reads like a string and sits awkwardly beside members such as Text. Renaming it to box makes clear that it is the control. The variable is declared and used on a single line, so the rename stays local. I do need to check that nothing else in that loop is already called box.

The region label "#region D6 yeni dosya" has a prefix whose meaning is unclear from the code. "yeni dosya" alone describes the block, which begins with PrepareCase. Region directives have no effect on compilation, so this change is purely cosmetic. The styling code that calls EntryForms.PrepareParty and PrepareCase is getting the same kind of naming cleanup: the reflection loop variable becomes field, and the array of removed Ayarlar tab pages becomes removedPages. I'll keep this file consistent with that and leave logic alone in both places.

There is no new behaviour to test, so tests should lock in the current behaviour. The chooser should pre-check an item that equals role.Text ignoring case, and one that matches a trimmed comma part such as " Vekil" inside a longer role text. Items containing commas should never be listed. Group should return an empty but present panel when no names resolve. Multiline text boxes with heights of 40 and 150 should come out at 64 and 100, and one already between those bounds should keep its height. If those pass before and after the change, the cleanup has preserved behaviour.